The main window and the drop window are now the MainForm and DropForm classes, and the main window's members are now _templatePath, _imageSize and LoadSettings. The settings dialog still reaches them through the old names: FormMain, FormDrop, ImageSize, TemplatePath and ApplySettings. As long as it does, the project is inconsistent, and the new start-up tests cannot build or run against it. The dialog should keep doing exactly what it does today: load, save, export, import, and the drop-window toggle. It should simply do it against the renamed main and drop windows.

The settings dialog talks to the other windows through their default instances. In Load it clears TopMost on the drop window, and FormClosed sets it back to True on OK, Cancel and the title-bar close alike. Button7 copies the main window's outer Width and Height into TextBox4 and TextBox5. Saving pushes the associate ID into the main window's TextBox2. The always-show-drop option opens the drop window when it is not visible, ticks DropCheckToolStripMenuItem and disables that item. Export builds ExportStr from settings plus two live values from the main window: its image size and the DropCheck menu state. Import writes the template path, the TextBox27 label, the image radio buttons and the drop-window state back into the main window. Export, import and OK each ask the main window to reload its settings.

Every one of those calls uses FormMain or FormDrop, plus ImageSize, TemplatePath and ApplySettings. The windows are now MainForm and DropForm. DropForm's own handlers already call MainForm.ExtractAsinFromUrl and compare against MainForm._asinCode. The template picker reads and writes MainForm._templatePath. The new tests construct a MainForm and assert on _templatePath and _imageSize. The settings dialog is the straggler, so I need it to name the same things everything else names.

I could keep the old names alive with small forwarding properties on MainForm, such as an ImageSize over _imageSize and a TemplatePath over _templatePath. That would leave two names for one value and keep the confusion that the template picker's old bh versus this dialog's TemplatePath already showed. Renaming at the call sites is mechanical and leaves one spelling for each member. For that reason I will point every reference at MainForm and DropForm, and call LoadSettings where ApplySettings stood. I will also update the comment by the OK handler, which says the reload runs only after SetAllConf has stored every value, so it names LoadSettings.

Behaviour must not drift while I do this. The export keeps its marker order, with the associate ID first and then values 0 through 10 and onward. It still takes the image size from the main window's field, not from My.Settings. Import keeps mapping "1", "2", "3" and "0" onto RadioButton1 through RadioButton4. It still calls DropForm.Show or DropForm.Close to match the imported flag. The TextBox27 label still keeps the last backslash and what follows. A path with no backslash still makes LastIndexOf return -1, and Remove throws there. The rename leaves that untouched, and I will not add a guard under cover of it. Fixing it belongs in its own change.

Outside this file, SelectTemplateForm and DropForm have already had the same treatment, and their comments that name the old members have followed. I still need to look over the rest of the project for any remaining FormMain, FormDrop, bh, bg, gb or ApplySettings references, since a single miss breaks the build.

The tests should pin down the state the dialog relies on. On first start, the ID prompt should fill TextBox2. _templatePath should end in the sample template, TextBox27 should read "...\sample_template.txt", and RadioButton2 should be selected. When settings are already stored, image size 3 and "C:\t\book.txt" should load into RadioButton3, _imageSize, _templatePath and "...\book.txt" without any prompt. On exit, the chosen image size and the drop-window state should be saved to My.Settings. A later test that opens this dialog, exports and re-imports would round-trip those same fields.